Presence reporting has robustness gaps. Summaries can build a per-day activity breakdown even when a record has no day-hours data. The hand-walked enumerators in the presence helpers are never disposed, so abandoning the iteration early leaks the underlying sequence. Both should be fixed so reports stay correct and resources are released.

In the summary projection, activitydays is filled from presencegroups whenever cp is non-null. It ignores whether pd.dayhours exists, so a record without day-hours data can still get an activity-day breakdown, or probably fail while building it. I want activitydays to require both pd.dayhours and cp, so a missing dayhours gives the null branch. The iterator below walks its input by hand with GetEnumerator and MoveNext so it can pair each item with the next one. That enumerator is never disposed.

A foreach would dispose the enumerator, but it would lose the look-ahead pairing. So I keep the manual walk and declare the enumerator with a using declaration. Disposal then also runs when a caller stops early and the iterator's finally executes. The same pattern exists in presencefromauthentications, concatenatesameblocks and concatenateworkandnonworkblocks, so those get the same treatment. Tests should cover a record with null dayhours getting null activitydays, and early termination (for example Take(1)) disposing the source enumerator.